Report templates sit in subfolders of the local reports folder. When one is uploaded, it lands flat under the report area on the server, so the folder it belonged to is lost. Downloading it back then puts it straight into reports/ and not into its folder, and two templates with the same name in different folders can collide. Uploads should keep the template's folder on the server, so that the local path can be rebuilt from the url.

Today UploadFile builds its url as BaseUrl, then the direction's description, a slash, and the escaped file name. UploadReport reads the file from reports/ combined with the directory and the file name, but it passes only fileName on to UploadFile, so the directory is thrown away. On the reading side, GetReportLocalPath keeps only the last path segment of the url. Both sides therefore flatten the folder.

I give UploadFile an optional subfolder argument, null by default. When it is not empty, the url gets the escaped subfolder and a slash between the direction and the name. Other callers are unaffected by the default. UploadReport first turns a null directory into an empty string, and it passes the directory as subfolder only when it is not rooted. A rooted directory is a path outside reports/, so putting it into a url makes no sense, and those files upload flat as before. The subfolder is escaped as a single segment. A nested directory with a slash in it therefore becomes one encoded segment, probably rare for templates. GetReportLocalPath has to change with this: it unescapes the absolute path and takes the last two segments as folder and name. The report list also needs follow-up work so that reloaded reports keep their entries.

Tests should cover these cases. A relative directory produces direction/folder/name, and an empty or null directory produces direction/name. A rooted directory is not placed in the url. With overwrite false, the guid suffix still goes on the name and not on the folder. GetReportLocalPath should map an uploaded url back to reports/folder/name.